The splash renderer's internal names no longer describe what the code does. The background gradient texture is named after a flower. The method that draws the caption over the animation is named as if it handled a "full GG" transition. Two locals in the final-stage drawing have names that point at nothing visible: one is a "written" ring radius and the other a "plate chimney" alpha. Anyone reading or changing the renderer has to decode these names before they can work with them. I want every internal name in this class to say what the thing is. Rendering output and timing must stay exactly the same.

SplashRenderer draws each frame from a gradient bitmap that matches the frame size. EnsureChrysanthemum builds that bitmap lazily. It rebuilds only when the size changes, and the cached size lives in chrysanthemumSize. FillBounded wraps the bitmap in a clamped TextureBrush and fills ring and item paths with it. Render calls DrawFullGgTransition on both branches, before and after ExpandStart, and that method starts from the frame centre and a letter alpha taken from GlowIntensity. In the late-stage code, writtenRingRadius is the radius the ring holds from 3.6 s on, and plateChimneyAlpha is a Smoothstep from 8.65 to 10.3 s. That value sets the density of the black overlay and scales both glow spots.

The problem is the names, not the behaviour. Nothing about the texture is a chrysanthemum. It is a generic background gradient, and the summary comment on the method already calls it that. DrawFullGgTransition draws the letters over the animation, so it is really a caption. "Written" and "plate chimney" mean nothing to a reader. The nearby comments already speak of the ring radius and of a black overlay that grows denser over time. The fix is to bring the identifiers into line with those comments.

I'll rename chrysanthemum and chrysanthemumSize to backgroundTexture and backgroundTextureSize, and EnsureChrysanthemum to EnsureBackgroundTexture. DrawFullGgTransition becomes DrawCaption, writtenRingRadius becomes fullRingRadius, and plateChimneyAlpha becomes overlayAlpha. I'm choosing "full" for the radius because it is the value the ring shrinks from toward 17% of the shorter side, and it also seeds spotRadius. I considered a broader cleanup, such as pulling out the 8.65 and 10.3 timings or the glow coefficients. That would mix a behaviour-neutral rename with changes that need visual checking, so I'm keeping this to names only.

Every reference has to move with its field. That covers the null-and-size check, the Dispose of the old bitmap, the new Bitmap, LockBits, the finally block with UnlockBits, the TextureBrush in FillBounded, and Dispose at the end of the class. Comments that name the method must follow it too. The early-return comment in Render mentions EnsureChrysanthemum, and rewrapping that line keeps it readable. The comment "Must run before FillBounded" stays true. Both call sites of DrawFullGgTransition need updating. All of these members are private, so nothing outside the class should be affected. I still want a quick project-wide search to rule out reflection or string references to the old names, since the form's warm-up render is mentioned in a comment.

The edge cases are the same as today. A zero-size frame still returns before EnsureBackgroundTexture, so the Bitmap constructor never sees a zero dimension. The texture is still built with premultiplied ARGB at alpha 255. The jump to the late branch at 8.0 s stays seamless because the radius formula is unchanged except for its name. The overlay alpha still goes from 0 before 8.65 s to 1 after 10.3 s, and the glow strengths still drop from 0.5 to 0.18 and from 0.46 to 0.16.

Because this is a pure rename, the useful test is a golden-frame comparison. Render frames at a few fixed times and sizes: one before ExpandStart, one just after 8.0 s, and one past 10.3 s. Compare the pixels against frames captured before the rename. A test that renders a zero-size frame and then a normal frame would also pin down the early return and the lazy rebuild of the texture when the size changes.